When a guild manager transfers mastership, promotes a member to vice master, or demotes one to normal in the manage-guild popup, and the guild member list is not open at that moment, the success callback throws a null reference. The popup then doesn't close, even though the server-side change succeeded. These actions should behave like banning: refresh the list only if it is present, and always close the popup.

In PopManageGuild, every success callback looks up the member list with UI_Utill.GetComponentFromRoot<GuildMember>() and calls setData(-1) to refresh it. The ban handler already guards that lookup, and its comment says the member list may not be open and that the other handlers do not check. The mastership-transfer, vice-master and normal-grade callbacks call guildMember.setData(-1) unconditionally. When the lookup returns null they throw before reaching onClickClose. The grade on _userInfo has already been updated at that point, but the popup stays open and the list is stale.

The fix is to give those three callbacks the same null check the ban path uses. I could pull the lookup-and-refresh into a shared helper, but the shape is small and a matching guard keeps the change minimal. _userInfo.grade is still set before the refresh, and onClickClose is still called regardless. The ban comment's remark that the others skip the check becomes false, so I'll trim it. A test should cover each of the three grade actions with no GuildMember under the root: no exception, the grade is updated, and the popup closes. With a GuildMember present, it should check that setData(-1) is still called.